On the clinic master page, users whose role does not permit editing or deleting can still save clinic changes and delete clinics, both through the form and through the delete-by-ID JSON call. Saving also updates the clinic's doctor details even when the clinic save did not succeed. Saves and deletes should honour the user's edit and delete permissions. Doctor details should only be updated after a successful clinic save.

Right now `OnPost` goes straight to `ModelState.IsValid` and saves, and both delete paths act on any positive `ClinicMaster.Id` or non-empty `orgId`. Nothing checks the page's `AllowEdit` or `AllowDelete` flags, which are probably filled from the user's role, so the UI permission setting is all that stands in the way. Hiding buttons is not enough, because the handlers can still be posted to directly. So I'm guarding each handler itself. `OnPost` returns early with "Permission Denied" in `TempData["ErrorMessage"]` and re-renders the page. The form delete adds `AllowDelete` to its `Id > 0` condition. The JSON delete returns `success = false` with "Permission Denied" after the empty-ID check and before `DeleteClinicDetailById` runs. I still need to check what the form delete's fallback branch shows the user when the new condition fails.

Separately, `updateDoctorDetails` runs after every save attempt. I'll call it only when `newlycreatedId` is non-null and its "Id" reads "1", which appears to be the success marker from the save. Tests should cover four cases. A user without edit rights gets the error and no save. A user without delete rights gets no delete on either path. Permitted users behave as before. A failed save does not touch doctor details.